The main form no longer builds against the reworked settings. The configuration values it reads (work mode, online mode, GPRS method, screen mode, enabled document modules, collection and working-hours options) are now shared across the class instead of per instance. Separately, `lib` is ambiguous now that more than one imported namespace provides one. The main form needs to compile again without any change in behaviour. The invoice and order buttons, their submenus and the direct-open shortcut for a single enabled module should still follow the configured modules, so the invoice and order workflow can be built and tested.

The main form reads its configuration through `this.`: `this.ROOTCALISMASEKLI` for the back and forward buttons and for hiding button1, `this.ONLINE` and `this.GPRSMETOD` for the GPRS panel and background work area, `this.EKRANMOD` for the screen offsets, and the eleven `this.MODUL...` flags. Those flags drive the enabled state of button6 and button4, the height of faturabutonpanel, the stacking of the faturabuton and siparisbuton entries, and the direct-open calls to faturabutonclick. The collection handler does the same with `this.CEKSENETTAHSILATAYAR` and `this.COKLUTAHSILATMAKBUZU`, and the working-hours message does it with `this.CALISMASAATIBASI` and `this.CALISMASAATISONU`.

These settings are now static members of Mainfrm. The new settings-reading helpers are static and write through `ref` parameters, which fits static targets, so the settings are probably filled that way. C# does not allow a static member to be reached through `this`, so every one of those reads fails to compile. The second break is `lib.LTM_mesaj`. The file imports FENLATIA, BELVIVAN, LORDAVAN and CYREVAN, and CYREVAN has its own `lib` (new code calls `CYREVAN.lib.LTMParam` and `CYREVAN.lib.LTM_sqlsorgugetir` fully qualified). If FENLATIA also has a `lib`, the bare name becomes ambiguous.

I will drop the `this.` prefix on the settings only and leave it on the controls (button1, button3, button6, gprspanel, faturabutonpanel, the fatura and siparis buttons), because those are still instance fields. I could write `Mainfrm.MODULSATISFATURA` instead, but inside the class that adds noise without adding meaning. Turning the settings back into instance fields would fight the static helpers. For `lib` I will add one alias at the top, `lib = FENLATIA.lib`. That keeps the existing `lib.` calls working, where qualifying each call would spread the fix across the file. I still need to confirm that LTM_mesaj lives on FENLATIA.lib. If it lives on CYREVAN.lib, the alias has to point there instead.

Behaviour must stay exactly the same. button6 is disabled when all nine invoice, waybill, return and retail flags are off, and button4 follows the two order flags. The invoice panel is resized only when more than one module is on, to modulsayisi*20+2, and its bottom edge aligns with the top of button6. With a single module, the code jumps straight to that module's faturabutonclick code: 1 to 4 for invoices and waybills, 7 to 11 for returns and retail, and 5 or 6 for orders. `m.Online_CalismaSekli` still takes GPRSMETOD when ONLINE is true. Removing `this.` leaves every one of these comparisons unchanged.

Because the settings are now static, they outlive a form instance. That probably matters in tests that start the program several times in one process, where module flags from a previous run could leak into the next. The test harness should reset the settings every time it sets up a fresh configuration. Other files that read these settings through an instance, such as the invoice form and the save form, also need a look so they compile the same way.

Tests should cover the following: with no invoice-type module enabled, button6 is disabled; with only the order modules off, button4 is disabled; with several invoice modules on, the panel height matches the formula and the visible entries stack without gaps; with exactly one invoice module, or exactly one order module, the matching entry form opens directly with the right action code. One more test should hit the working-hours check, showing that the Turkish message includes the configured start and end hours.